The attachment plugin's settings never load. Asking for the public attachment configuration only selects the command and returns the object unchanged. Version, aggressivity and the scan-all flag stay as they were, and so do the spam and allowed attachment lists. The screen therefore shows stale or empty data. It should show the values stored for the LanmetorAntispam.PublicAttachments section.

Right now getPublicAttachmentConfiguration sets Globals.Method to "get" and Globals.Command to "LanmetorAntispam.PublicAttachments". It then returns Me without reading a single field, which is exactly what its comments admit. The cause is simply that no read ever follows the command setup. I follow the pattern getGlobalConfiguration already uses: set Method and Command, then pull each field through Globals.getConfigField. I read XMLVersion, Agressivity (that spelling is the key I pass) and ScanAll into _Version, _aggressivity and _scanall.

The two lists need another approach, because neither fits in a single field. Calling getConfigField with an empty name should give me the section's entries as an enumerable of DictionaryEntry. I still need to check that it really returns that shape. An entry whose value is "good" is an allowed attachment and goes into _goodFiles. Every other value goes into _attachment as spam. Using exact string matching means a differently cased "Good" counts as spam. An empty section gives two empty arrays rather than Nothing. The class summary and comments need rewriting to match. A test should load a section with mixed values and check that both arrays and the three scalars come back, including a case where none of the entries is "good".